SupReTAnchorageLength hands back its two extra lengths through parameters that callers must pass by reference and pre-initialise, though every caller ignores them. The wanted outcome is that these are pure outputs, so call sites state intent and the method's contract is clear.

Right now both GARSARIX branches in this view model, one for Fastener2 with PrecastEL2 and one for PrecastEL1, declare dummyLS and dummyLU set to 0, pass them by ref to Position.SupReTAnchorageLength, and use only the returned lb. They compare lb with four times SupReT.ReT_Ds and add the MsgMinLb error when it falls short. Passing by ref suggests the method reads the incoming values, which it probably does not. The method's signature is changing to out parameters, so every caller has to switch from ref to out, or it will not compile. That includes the ones in ClientPageViewModel with E_1 and E_2, and whatever else calls it.

I'm keeping the dummy locals and their initialisers as they are. That is harmless and keeps the edit minimal. The method itself will now have to assign both outputs on every path, and I still need to check that. A test should confirm that lb comes out the same as before and that the LbMin error still fires exactly when lb is below ReT_Ds times 4.